In the LV connection checks, the offset and gain VSD controls are meant to stay disabled when the stored answer is "Yes". That check compares against a hard-coded English word. In other languages the stored value is the localized "Yes", so the controls wrongly become enabled. The check should work in every UI language.

Right now the offset section sets isVsdControlsEnabled only when offsetValue is non-empty, is not SketchConstants.ConnectionChecksLv.DefaultValueTheNotAvailableKeyword, and is not the literal "Yes". The gain section applies the same rule to mainsMotorCalibrationData. The answers these fields hold probably come from localized text, likely Resources.txtYes. If so, a non-English UI stores a translated word, which never equals the literal. The controls would then be enabled exactly when they should stay off. The fix is to compare against Resources.txtYes in both places so the check uses the same source as the stored value. A case-insensitive comparison would still fail under translation. I am not adding a new constant, because the resource already exists and tracks the current culture.

One edge case: if a value was saved under one culture and read under another, the comparison can still miss. I should check how these values are persisted. Tests should cover, for both offset and gain, that a localized "Yes" disables the controls, that the not-available keyword and empty values disable them, and that any other answer enables them.